When a parameter is the wrong type, the data operation classes throw "The database connection is not available." even though the connection is fine. The update path does the same when its procedure can't be built. These misleading errors send people chasing connection problems that don't exist. Each failure should report its real cause.

Each operation in this class first checks that `dataConnector` is non-null and `Connected`. It then tests `parameters[0].ObjectValue as Page != null`. The `else` paired with that type test throws the same connection message as the outer `else`. The existing comment even records this: a wrong-typed parameter throws the connection message. A null `ObjectValue` also lands there, because `as Page` yields null. In the update method, a further nested `else` throws the connection message too. That branch is probably reached when the stored procedure object isn't created.

I'll keep the outer `else` as the connection message. The type-test branches will say "The parameter is not a Page.", and the nested update branch will say "The update procedure could not be built." The comment needs to be reworded to match. I considered restructuring into guard clauses or custom exception types. I'm not doing that, because the sibling data-operation classes (Site, User, State, Admin, Address, Country, Company, BlockList and others) follow the same shape and need the same wording. Any remaining classes still need a look.

Tests should cover three cases with these exact messages:
- A connected connector with a non-Page parameter gives the new parameter message.
- A null connector still gives the connection message.
- A failed procedure build in the update path gives the new update message.